When a mission ends, whether every enemy is down or the player runs out of ammo, the game keeps ticking behind the result screen. The clock and alarm keep running, and the pause button is still tappable. Once the outcome is decided, the mission should freeze.

Right now, when LeftEnemy reaches 0, Update calls processGame(7) and then sets notupdate = false. The out-of-ammo coroutine sets notupdate = false after processGame(9). Since notupdate is the flag that stops Update, it is left in the running state, so Update keeps going every frame. The comments say the missionend guard in processGame absorbs the repeat calls. That is true for the result itself, but the rest of Update, such as the clock and the alarm, still runs on the result screen. I'm setting notupdate = true in both places. I'm doing this instead of adding missionend checks all through Update, because notupdate already exists to halt it.

processGame also needs to hide pausebutton before it sets missionend. That way pause can't be opened over the result panels, whichever outcome was reached. The same pattern appears in the other mission managers, so they get the same notupdate edits and updated comments. A test should check that after a win or an ammo run-out, the timer value stops changing and pausebutton is inactive.